The test that saves a measurement record to a temporary .cea file builds that record from an empty SMP identification, with no device number and no device type. That is not a realistic record. The test should give it a plausible device identity, so it exercises the store the way real downloads do.

Today the test makes a SmpMeasNameDB for "Plant/Feeder 1" from a freshly constructed SmpIdentify with every field left at its default. It then saves that record through UniDataStoreFile.SaveRecord and goes on to build a UniTypeDescription. Elsewhere the code treats the identification as meaningful. The download path, for example, now falls back to a SmpMeasNameDB built from the device's ident, and it checks the ident's Identifycation for device type. So a record with an empty identity probably hides problems, or takes branches that real data never takes.

The fix belongs in the test setup and nowhere else. I give the SmpIdentify a DeviceNo of 1 and an Identifycation of CIdentification.SMQ, a real device kind. I leave the save and read-back logic as it is, so the test still checks that the record round-trips through the file store. I don't change production defaults to make empty identities work. If something later reads the device type from the saved record, the test should make sure it comes back as SMQ and not null.